The test methods in BoatLifeTests carry "J"-number prefixes such as J20_, J21_ and J27_. These refer to a job list that a reader of the tests cannot see, and they add noise to the test runner output. The same prefixes and "J" references appear in test names and summary comments elsewhere in the test suite. Every test should be named and described only by the behaviour it checks. A test name should read as a plain sentence of what happens, with no numbering scheme that has to be kept in sync by hand.

In BoatLifeTests each [Fact] method starts with a job number and an underscore: J20 for the rod and fishing, J21 for sleeping in the bed, J22 for day and night tinting, J23 for the time-speed keys, J25 for the map, J26 for the binoculars and J27 for the camera. The rest of each name already describes the behaviour in full. So the prefix adds nothing except a link to a numbering outside the code, and that link goes stale as tests get added or split. The numbers are already uneven, with J24 missing here, and in the sea tests three methods share J14.

I drop the prefix and keep the descriptive remainder exactly as it is. The method bodies stay untouched, so what each test asserts does not change. I could instead move the numbers into xunit traits or a DisplayName so they are still recorded. But the goal is to stop depending on that numbering at all, so renaming is the cleaner choice. Because xunit finds tests through the [Fact] attribute and not by name, renaming cannot change which tests run. The one thing to check is whether a CI filter or script selects tests by a J prefix. If one does, it needs updating.

The same cleanup has to happen in the other test classes so the suite stays consistent. That covers the method names in SeaTests and RandomMapTests. It also covers the summary comments in NpcTests, IslandTests, SeaTests and RandomMapTests, and the leading "J01:", "J03:" style notes in the SettingsTests and MenuTests comments, which I reword so they still read as full sentences. After the renames no method name should collide within a class. The three J14 methods already end in different text, so they stay distinct. A plain build and test run should then show the same number of tests passing under the new names.